The dialogs and the location list each check a storage location's connector state against their own, different state names. None of them lines up with one shared model that tells "connected, no medium" apart from "connected, medium ready". In this export dialog the check is a plain "connected". That state is unclear: it does not say whether a writable medium is really there. I want every part of the UI to use one set of connector states. Export, copy and free-space display should only work when a medium is present and ready.

Today this dialog switches on the selected location's `StateTag`. For Unknown, Connecting and Disconnecting it clears the shown space with `SetSpaceAvailable(null)`. Only for Connected does it go on: it checks that the location can do EDF reporting when `reportFileType` is `European_Data_Format`. `CanExport` and `SaveDataToLocation` also test for Connected. Export needs that state, a known non-zero requirement and enough free space. Saving returns an empty string in any other state. The trouble is that this vocabulary is local to this dialog. The copy dialog, the close-study handler, another space-checking dialog and the location list control each use different names for the same states. Where they do separate "connected without medium" from "connected with medium present", each does so under its own names.

I am moving all of these onto one state set: Disconnected, Connecting, ConnectedMediumAbsent, ConnectedMediumLoading and ConnectedMediumPresent. I prefer this to keeping the old names as aliases. Aliases would keep the very unclarity that lets a "connected" location with no medium look exportable. Here Unknown becomes Disconnected, Connecting stays, Disconnecting's branch becomes ConnectedMediumAbsent, and Connected becomes ConnectedMediumPresent everywhere it gates space queries, export or saving. Those non-present branches already only clear the space, so their behaviour does not change. ConnectedMediumLoading has no case of its own in this switch. I still need to check that it ends up with null space and never reaches the capability check. The same mapping has to be done in the other dialogs and in the list control's image-index and location-info logic.

A test should pin down three things. `CanExport` is false for every state except ConnectedMediumPresent, whatever the space values. `SaveDataToLocation` returns an empty string when the location is null or not medium-present. Shown space stays null for Disconnected, Connecting, ConnectedMediumAbsent and ConnectedMediumLoading.